The startup-data request reports success even when the server answers with a non-success status. Only an exception makes it report failure. Callers therefore go ahead as if startup data arrived when it did not. The method should report failure whenever the response could not be handled as valid startup data, so the app can react to that properly.

Right now the method awaits ProcessResponse for StartUpDTO with the APP_CLIENT_RESPONSE_STARTUP_DATA message and then returns true no matter what happened. The comment says this outright: a non-success status still gives true, and only an exception gives false. The result ProcessResponse produces is thrown away. The simplest fix is to return that awaited result directly, so the method's bool matches what ProcessResponse decided. I would rather do that than add a separate IsSuccessStatusCode check here, because ProcessResponse already examines the response, and a second check would duplicate it and could disagree with it.

I still need to confirm that ProcessResponse returns a bool that means "handled successfully", and see how it treats a non-success status. The catch branches for TaskCanceledException and the other exceptions keep returning false. I should also look at callers that may have depended on getting true. A test should pin down that a non-success response gives false and a good response gives true.